The news admin page still builds its top toolbar (title bar, category-management button, review-state filters, add and "all data" buttons, category buttons, closing markup) through the older toolbar helper. Other admin pages such as the product, donate and single-page screens are moving to the shared helper at the same time. The news page should move too. The goal is that its toolbar comes from the same source as theirs and keeps the same buttons, links, highlighting and icons it shows today. The admin screens should not drift apart in look or behaviour.

Right now the news admin page builds its toolbar as one string, BeltedorListStr, through calls on BeltedorStruct. AdminRightTop opens it with the page name plus the management-centre label. AdminRightL starts the button row. A run of FunAnBackHrefCss calls adds the buttons, each with a label, an href built from the AdminHref session value, a CSS class ("xan", or "xan_red" for the active one), "auto" and an icon class. AdminRightR and AdminRightFot close the row and the toolbar. The logic that picks which buttons appear and which one is red sits entirely in this page. The helper only turns arguments into markup.

The product, donate and page admin screens are switching those same calls to HdhStruct. If the news page keeps calling BeltedorStruct, its toolbar is built by a different class than its siblings. Any later fix to the markup would then have to land in two places, or the screens would drift. The need is consistency, not a change in behaviour.

I'm keeping this a plain one-for-one swap of the receiver. Every call keeps its method name, arguments and order. The alternatives would be a local alias or a wrapper in this page, or reshaping the concatenation into the "+=" style the product and donate pages use. Both would make the page differ from its siblings and mix a refactor into what should be a mechanical move. The calls on the new class use the same names and parameter lists as the old ones, so HdhStruct probably exposes matching signatures. I still need to confirm it emits the same markup for AdminRightTop, AdminRightL, AdminRightR, AdminRightFot and FunAnBackHrefCss.

A few details have to survive untouched. In the "n" branch, the first FunAnBackHrefCss call for Syxx passes an empty icon class, unlike its neighbours. I'm leaving that as it is, since this move is not the place to change what the page renders. Other details to keep:
- The category-management button is still gated on mygly < 1 or objGet._boolDonforhdhzlmgl.
- The default branch still shows the two extra review buttons only when _bSetArticleImageUploading or _bBeauty is set.
- The category loop still marks the button red when the CallalorLb request value equals DtempOne.
- The search keyword is still appended to AdminHref after the filter and add buttons are built, so only the category buttons carry it.

Beyond the sibling pages already switching, I need to search the rest of the project for remaining BeltedorStruct calls. Those include any further admin pages and any other spots in this file outside the toolbar block. Whether the old class is then retired or kept needs a separate look. Removing it before every caller has moved would break the build.

A test should render the news toolbar and compare the HTML with what the old helper produced. It should cover each CallalorShYn value ("y", "n" and empty), both with and without the image-upload or beauty flags in the default case. It should cover an ordinary admin against one who only sees the category button through the flag. It should also cover a request whose CallalorLb matches a category and one whose doesn't. The checks are: exactly one button is "xan_red" in each review-state case, the hrefs still carry the right CallalorDalvobex, CallalorLb and CallalorShYn parameters, and the empty icon on the "n" branch is unchanged.